Serializing an `Extents` value through its data contract loses all of its bounds: the min, max, per-axis length and overall max length values come back as zeros. Extents need to survive serialization so that saved or transmitted geometry keeps its bounding information.

`Extents` is marked `[DataContract]`, but none of its public float fields carries `[DataMember]`. Under the data contract serializer's opt-in model, a type with `[DataContract]` only writes members that are explicitly marked. That means every instance serializes as an empty element, and on read the struct comes back with default values. Dropping `[DataContract]` would fall back to implicit public-field serialization. That might work, but it changes the contract's shape and probably breaks consistency with however neighbouring types are declared. Marking each field keeps the explicit contract.

I'll annotate all ten fields: MinX, MaxX, XLength, MinY, MaxY, YLength, MinZ, MaxZ, ZLength and MaxLength. The derived lengths are stored rather than computed, so they must be persisted too. Without explicit `Order` or `Name`, members are written alphabetically under their field names, which is fine for a new contract. A round-trip test should build a non-trivial `Extents` through its constructor, serialize and deserialize it with `DataContractSerializer`, and assert that every field matches. Negative minimums should be part of it.